The export controller's member names are hard to read and partly misspelled. The tab‑3 filter and option flags are called T3C1, T3C11 and similar. The connection alerts are Connection1Alert and Connection1Alert1, with a Connection1AlertResponse/Flag pair. The login helper is Tab1NextThread_LoginForLib1. There are typos such as ThreadInitializaion, iFileCountForDispaly, MailBeeDelimeter, CreatFolderFailedAlert and LoaGDToken. Anyone maintaining the export threads has to keep decoding what each one means. I want these identifiers to have descriptive, correctly spelled names throughout the project, with no change in behaviour.

The export thread bodies in this file are long, and they lean on fields and helpers whose names say almost nothing. The tab‑3 checkbox states are copied into T3C1, T3C11, T3C12, T3C13, T3C14, T3C2 and T3C22. That happens in the start‑backup path, where they are read from Tab3Check1, Tab3Check1DateRangeCheck, Tab3Check1FromCheck, Tab3Check1ToCheck, Tab3Check1SubCheck, Tab3Check2 and Tab3Check22. The threads then test them: T3C1 gates CheckMessageSave, and T3C2 && T3C22 gates stripping a message down to its headers. A reader has to trace back to the checkbox assignment every time to learn what a condition means.

The alert plumbing has the same problem. Connection1Alert is the retry/cancel dialog shown when the internet check fails. It sets Connection1AlertFlag from the button pressed, and the worker spins on Connection1AlertResponse until the dialog answers. Connection1Alert1 is the one‑button notice shown when the IMAP login or a folder query fails. The names give no hint which is which.

My plan is a pure rename, with each name chosen from what the code already does:
- T3C1 becomes bApplyFilters.
- T3C11 through T3C14 become bDateRangeFilter, bFromFilter, bToFilter and bSubjectFilter, matching the checkboxes they mirror.
- T3C2 and T3C22 become bAdvancedOptions and bHeadersOnly. The existing comment on KeepHeadersOnly already describes the latter as "Save message headers only".
- Connection1Alert becomes ConnectionLostAlert, and Connection1Alert1 becomes ServerConnectionFailureAlert.
- The response and flag pair lose the stray "1".
- CheckForInternetConnection1 becomes IsInternetConnected.
- Tab1NextThread_LoginForLib1 becomes Tab1NextThread_LoginForMailBee, since it fills a MailBee Imap object.
- The typos are fixed: ThreadInitialization, iFileCountForDisplay, MailBeeDelimiter, CreateFolderFailedAlert and LoadGDToken.

I considered wrapping the flags in a small options object instead. That would touch every read site with new semantics and invite behavioural drift, so I am keeping them as fields with better names.

These are members of a partial class spread over several files, so the rename has to land everywhere at once or the build breaks. That includes:
- the declarations;
- the alert methods and ThreadInitialization in the helper file;
- the filter checks inside CheckMessageSave;
- the worker that loops on IsInternetConnected;
- the delimiter‑splitting helper.

There are also declarations I have to chase that I can't confirm from this file alone. CheckForInternetConnection1, CreatFolderFailedAlert and the login method are called here, but their definitions live elsewhere and need to be renamed where they are declared. I also have to search for any other callers, including .designer files or outlets. While in that area, the helper named test1 really exports pages to PST on a thread pool, so it gets a descriptive name too.

Edge cases are mostly about not altering logic by accident. The wait loops depend on ConnectionAlertResponse staying volatile, and on the alert methods returning early when the response is already 1. Both must carry over unchanged. The date‑range fallback that clears bDateRangeFilter when parsing the dates fails has to keep working against the renamed field. Nothing here is exposed through a public API or a settings key, as far as I can tell, but I still need to check that none of these names are bound by string, for example in a storyboard or through reflection.

For verification, the main check is that the project compiles cleanly with no leftover references to the old names. A regression test, or at least a manual pass, should confirm the following:
- Exports with filters enabled still skip non‑matching messages.
- The headers‑only option still strips bodies and attachments.
- Losing connectivity mid‑export still shows the retry dialog, and choosing cancel stops the run.
- A failed initial login still shows the server failure notice.